The native interop structs in the filter wrappers have meaningless names. CropFilter's parameter block is typed as `bm`, and CleanFilter's as `bn`. Readers can't tell what these structs describe or how they map to the native imaging API. Give them descriptive names so the wrappers read clearly and stay maintainable.

In CropFilter, `param` is a pointer to a struct called `bm`. The constructor allocates `sizeof(bm)` bytes through `NativeMethods.@new`, sets `param->Crop` to a separately allocated `tagRECT`, and sets MinWeight to 1. The name `bm` says nothing about what the struct holds. The struct is the crop parameter block, so I'm renaming it to `ILTCROPPAR`. That matches the other native names already in use, such as `ILTIMAGE` and `ILTFILTTYPE`. Related spots follow the same cleanup: CleanFilter's `bn` becomes `ILTCLEANPAR`, and the filter type enum member becomes `ILTFILT_DESKEW`.

This is only a rename, so field layout and size must not change. `sizeof` has to be taken on the renamed type so the allocation stays the same. The struct definition itself, and any other references to `bm`, probably live elsewhere and need updating together or the build breaks. A test should confirm that cropping still produces the same output and that the `Crop` rect is still wired through correctly.